Browsers and upload clients often send .xlsx files as "application/octet-stream" rather than the spreadsheet MIME type. Nothing currently confirms that such uploads are still read correctly by the Excel helper. We need this case covered so a regression can't slip through unnoticed.

ExcelHelper.GetDataTable takes an uploaded stream together with a content type string. It probably uses that string to pick between the legacy and the OpenXML readers. Real uploads do not reliably carry the spreadsheet MIME type; a generic "application/octet-stream" is common. The existing tests in this class write a temporary file, read it back, and then delete it. None of them sends the upload path a content type the helper does not recognise, so this behaviour is not pinned down. I still need to check how GetDataTable branches on the content type. I should not assume it already handles this case or that it fails on it.

I only want to add a test, leaving the helper itself alone. The test builds a one-column DataTable with item_no set to "0001" and writes it with GenerateExcelXLSX to a uniquely named temp .xlsx file. It reopens that file as a stream and passes "application/octet-stream". It asserts that the first row's item_no comes back as the string "0001". The leading zeros check that the value is not coerced to a number on the way through. It follows the existing try/finally pattern so the temp file is removed even when the assertion fails.